The flow logic that shows or hides dependent questions in a form stops working because the flow element model now uses different property names: the answer option, the source form element and the target form element are identified differently. Filtering flows by the selected answers, and matching them to each dependent question, must work again with the current model so conditional questions activate correctly.

Right now the flow evaluation collects the selected option ids from respuesta.IdsRespuesta plus respuesta.RespuestaInt. It then filters dictFlujo by p.OpcionId and p.IdPregunta against respuesta.IdFormatoElemento. Further down, for each dependent question, it filters that selection by z.IdPreguntaAccion == pregunta.Id before counting Activar actions. The FormatoElementoFlujo type is probably being reshaped elsewhere to align with the form-element naming. Its fields would then be IdRespuesta, IdFormatoElemento and IdFormatoElementoAccion, so the old names no longer match the model. The fix is a straight rename in both queries while the semantics stay the same. The first query matches the answer id against the chosen options and the source element against the answered element. The second matches the action target against the dependent question. I am not adding a mapping layer or compatibility properties, because the rest of the code already speaks in FormatoElemento terms.

Other files that build or deserialize FormatoElementoFlujo, and any local storage schema for it, probably need the same rename; that still needs a look. A test should feed a flow list with a known answer id and element id. It should check that only the matching flows are selected, and that a dependent question whose Id equals IdFormatoElementoAccion gets its Activar flows counted.